Two methods that read the stored local database MD5 record for the current server keep it in a local variable called `ldm5`. The name is cryptic: a reader can't tell that it holds the locally saved DB checksum record, and it sits awkwardly beside the `m_clientDbMd5` and `m_serverDbMd5` fields it is compared with. Please give that local a descriptive name in both places so the sync and compare logic reads clearly. This is readability only. The download and compare behaviour must stay exactly as it is.

Both methods call `Setting.LoadLocalDbMd5(m_serverSerial)` and hold the result, a `Setting.LocalDbMb5`, in `ldm5`. The first one calls `GetJalrovexServerData` first. If the record is null and `m_syncDb` is set, it calls `query_download_db()`. Otherwise, when `m_clientDbMd5` differs case-insensitively from the stored MD5, it copies the stored value over. The second method does the same null check and client copy, then compares `m_serverDbMd5` with the stored MD5 and triggers a download when they differ and `m_syncDb` is set. Nothing is broken here. The problem is that `ldm5` tells the reader almost nothing.

I'll rename the local to `localDbMd5`, which says what it is and matches the naming of the two fields. I'm leaving the type name `LocalDbMb5` alone even though "Mb5" looks like a slip. It is declared on `Setting` and probably used elsewhere, so renaming it would be a wider change than this task allows. I'm also keeping the comparisons, the `StringComparison.CurrentCultureIgnoreCase` choice, the `null ==` style and the existing comments as they are, so the change stays a pure rename.

Because the variable is local to each method, nothing outside these two bodies needs to change. I do need to catch every use in each method, including the null check and every `.MD5` access. The compiler will flag any `ldm5` I miss. No new test is needed. The existing behaviour around a missing record, a client MD5 mismatch and a server MD5 mismatch triggering `query_download_db()` should still pass unchanged.